In the FitSpace zoom mode of the OpenGL view, the local helper that fits the frame's aspect ratio into a candidate strip around the interface bounds has a name, "particularSpace", that says nothing about what it does. Anyone reading the top/bottom/left/right comparison has to look back at the lambda body to learn that it returns a fitted position and size. I want the helper named for what it does, so the largest-unobscured-area logic reads clearly. Behaviour must stay exactly the same.

In the ZoomMode.FitSpace branch, a local Func<Vector2i, Vector4i> takes a container size. It calls FitAspectRatio with the frame's aspect ratio, which allows for a transposed orientation, and packs the resulting position and size into a Vector4i. It is then called four times, once per strip: above the interface, below it, to its left and to its right. Each time its Zw area is compared against the running best r, and s and r are updated when it is bigger. The bottom and right strips get an extra adjustment to their offsets. All of that is correct. The trouble is only the name "particularSpace", which reads like a noun for a region when it is really the operation of fitting the frame into a container.

I'll rename it to fitInContainer. The lambda's parameter is already called container, so the new name matches it and describes the return value at each call site. I thought about pulling the lambda out into a private method, but it captures frame. A local keeps the change small and leaves the closure alone. The rename touches only the declaration and the four call sites in this block. The lambda body, the area comparisons and the offset corrections for the bottom and right strips stay exactly as they are.

Since nothing changes in behaviour, no new test is needed. Any existing FitSpace layout tests should still pass unchanged. I'll just confirm that all four call sites use the new name, so the block compiles.